The main window remembers its settings between runs: output folder, playlist format, sort order, the library/music-list/checked-only options and the text encoding. None of this is pinned by tests, so a regression could silently lose a user's choices. We need tests showing that closing the window and starting again restores every choice with no message box. We also need a test that a damaged settings file brings up a confirmation message and falls back to the defaults (My Music folder, WPL format, only the user playlists listed), rather than failing to start.

The main-form tests build a small library through the static helper Sample, which makes two tracks and some playlists, and drive the window through FormDriver. The driver gives access to controls by name through Get<T>, clicks buttons, and records the item list and any message boxes shown. The existing tests cover selection and the select-all button. Nothing yet covers loading and saving settings, so a broken save or restore would go unnoticed. I am also making Sample internal rather than private so that other test classes in the assembly can probably reuse the same fixture instead of building their own.

For the round trip, I set every persisted control away from its default: the directory becomes the library's Out folder, M3U and random are selected, all three check boxes are ticked, and the encoding is 932. Then I close the first driver before I open the second, so the save on close happens before the next load. The second window should show the same values. With the library and music-list options on, the list should read Library, ミュージック, Mix, Road, and no message box should appear. One thing to check: SelectedValue is an object, so the comparison with 932 only works if the combo's value member holds a boxed int.

For the unreadable case, I call Sample to set up the library and then overwrite the file at FormDriver.IniPath with text that is not a setting. The window should still open. The last message box caption should be 確認. The directory should fall back to the MyMusic special folder, WPL should be selected, and only Mix and Road should be listed, since the library and music-list options default to off. These tests fix the behaviour without dictating how the form reads the file.